Pressing the visit button on a row of the home ranking does nothing useful today. Visiting a home just throws. The player should instead walk to that house's point on the home world's map, so visiting someone's house from the ranking works.

Right now `NavToHome(uint houseTid, int worldId)` in `UEHomeLandMan` just throws `NotImplementedException`. So any caller that wants to take the host to a house hits an exception. The home ranking's visit button is probably one such caller, passing the house tid and world from the row. The location of a house lives in the instance configuration. `UEGlobal.GetInstanceInfo(worldId)` gives an `InstanceInfo` whose `mapPointList` holds points tagged with a `homeTid` and a `pos`. I'll look up the point whose `homeTid` matches, then call `host.NavToPos(point.pos, worldId, null, true)` and stop at the first match.

If there is no host player or no instance info, the method should quietly return. It should also skip null points. A house the map does not show gets no movement at all, rather than an error or a guessed position. The test should build a row with the map's world and house 77 and click visit. It should then assert that the host is auto-moving and that the target is exactly that point's position.